The model classes' Write methods cast every field key to uint before passing it to ProtoOutput. That is noisy and out of step with how keys are meant to be passed. The serializers should use plain key numbers, and the bytes on the wire must stay the same.

Today each Write override, such as this node-progress model with nodeId, destruction, completed, battleId and raided, passes keys like (uint)1 and (uint)5. Probably ProtoOutput's Write overloads take, or are moving to take, a plain integer key, which makes the casts redundant clutter. The same pattern runs through many generated model classes, so I change them all together rather than keep a mixed style. I drop only the key cast. The value casts such as (int)destruction and (ProtoItem[])raided stay, because they steer overload choice for the value.

The risk is overload resolution. With an int literal as the key, every value type used here (string, bool, int, long, float, ProtoItem, ProtoItem[]) must still bind to the intended overload, with no ambiguity and no silent widening. I still need to check ProtoOutput's signatures for that. The conditional omissions, and the fields written even at default like completed, stay as they are. A test should serialize representative models and check that the bytes match what the uint-keyed version produced.